Message text misbehaves in two ways. Skipping a message runs straight past a backquote pause, when it should stop there just as normal playback does. Resuming after a pause zeroes the line count even though the page has not changed, so a page can grow past its 22 lines. Only a real page turn should start the count again. Skipping, pausing and paging should all end on the same screen whether the player waits or skips.

When a message is set up, the init code clears curColNum and curStrIdx but leaves curStrIdxLine holding whatever the previous message reached. That counter goes up with curStrIdx, so it probably tracks a position within the current line. It should start at zero as well. The advance handler clears both stringTransision and curColNum after its switch, whatever the state. Clearing curColNum is only right in the NextPage case, which logs the finished page into the message log and starts a new CurNovelMessage buffer. Any other advance, such as resuming from a pause, should keep the line count so the 22-line limit still applies to the page on screen. So the curColNum reset moves into NextPage, and stringTransision stays cleared for every state.

MessageSkip applies Update's per-character rules without the timer. After a backquote it sets state to Pause, but then keeps looping until it reaches 22 lines or the end of the text. I return Pause right after the index advances, so the next advance resumes on the character after the backquote. That check has to come before the end-of-text check, so that a backquote that is the last character still pauses rather than ending. The doc comment for MessageSkip needs to list Pause as a possible result. I still need to check that callers of MessageSkip handle a Pause result. A test should cover three things: skipping stops at a backquote, resuming keeps the line count, and only a page turn clears it.